Several behaviours in the level tests are not pinned down, and at least one is wrong. Putting on the winged hat after the ninja costume leaves enemies' view reduced, when it should return to normal. Nothing checks that a secret item ignores things other than the critter passing through it, that a prologue taco which is not the last vanishes at once and leaves its puff in the scene, or that pressing Escape while paused asks for the pause menu exactly once. These paths are easy to break without anyone noticing, so each needs a test.

In the costume test, the ninja (`ActiveCostume = 9`) loads with its own critter material. `ActivateHat("Winged")` then swaps the renderer back to `BaseCritterMaterial` and adds 4 to `Speed`. The hat switch in `CEPlayer` sets `CritterEscape.EnemyViewMod` to 0.8 in the branch that restores `BaseCritterMaterial`, which is probably the winged case. So the ninja's reduced view carries over into a hat that should not have it. I am changing that assignment to 1. The test should assert 0.8 right after load, which pins the ninja's own value, and 1 after the hat goes on. That way a later regression in either direction shows up.

The secret item test currently touches the item and checks `GHP2`. Before that touch I want a plain GameObject with a `SphereCollider`, named "Projectile", placed on the item for one frame. `GHP2` must still be false afterwards, so only the critter can claim the item. If it fails, the trigger handler probably reacts to any collider and needs a look.

In the prologue, the taco and crystal together should make `PrologueTacos` 2. With a second taco placed first, the count starts at 3. Touching that early taco must remove it at once (`Gone`). It must also leave a "Poof(Clone)" whose parent is null, because a puff parented to the taco would be destroyed with it. After that the existing assertions carry on unchanged, from 2 down.

For the pause menu, the test already confirms that `GameplayActive` is false and timescale is near zero. I'll hook `EngineHost.Logged` and count messages containing "[PauseMenu]" across one Escape press and one frame, expecting exactly 1. This catches the request firing twice or not at all. I'll unhook the handler before asserting so later tests are not affected. The same logging hook is used in another test to check failure events, so the pattern is consistent. The other `CEPlayer` fixes go in alongside this: the gaseous tint is now stored while in stealth, `DisguiseTimer` is stopped, and `HulkMode` is cleared before `HulkOff`. Those are covered elsewhere, and the mover offset test lives in its own file.